Several load paths in this part manager pass special-case switches to shared attribute-parsing helpers so they behave differently at those call sites. The switches are flags for picture blips, for "fake null" text fonts, and for "fake nullable" run and default run properties. They make the helpers harder to reason about. The helpers should behave one consistent way for every caller, with loaded models round-tripping as they do now.

Today four call sites pass an extra trailing argument to shared parsing helpers. The blip load passes isForCT_Picture: true. The text font load passes fakeNull: true. The defRPr load passes useFakeNullable: true, and so does the rPr load, with the element namespace string in the position just before it. These flags exist only to alter how missing or optional attributes come back through the out parameters. That makes one helper have two personalities depending on the caller. I want each helper to have a single behaviour, so I drop these arguments from the calls. The helper signatures and bodies in the other files probably change with this to lose the optional parameters. I still need to check whether any remaining caller relies on the non-default behaviour.

The risky spots are the consumers of the out values. The blip code reads compression via .Value on a nullable result, and the comment next to it says so. The font size is cast to a plain int and back in SaveRPrElement, and that relies on symmetric casts. Tests should load and save pictures, text fonts, and run and default run properties with attributes both present and absent. They should confirm the output is unchanged and that nothing throws on a missing value.